A contract package (one that ships compose.contract.json and compose.yaml) installed with an image other than the one its compose names ends up with the wrong host port. The container runs the chosen image but keeps the compose file's hard-coded host port, such as 8080, instead of the port the install assigned. The proxy route created for the instance then points at a port nothing is listening on, so the app is unreachable. The host port should be rewritten to the route's port whenever an image is chosen, and a test should cover this case.

The deployer's port rewriter walks the compose text line by line. When it sees a ports: key it records that key's indent in portsIndent and sets inPorts. It then rewrites the list items that follow. The list closes at the first non-blank line whose indent is less than or equal to portsIndent, and that line is copied unchanged. Hand-written compose files indent the "- " items deeper than ports:, so the legacy template path works. The existing legacy test covers that path.

A contract package with a chosen image goes through another path. After the image override, the compose is written back out by YamlDotNet, and YamlDotNet puts sequence items at the same indent as their key. The first "- 8080:80" line has indent equal to portsIndent, so the rewriter closes the list right away. The item falls through untouched and the container publishes 8080. The route, meanwhile, names the allocated port. This explains the bug: it only shows up when the compose is re-serialized, which is why the legacy test never caught it.

I could make the image override emit indented sequences, or replace the text rewriter with a proper YAML edit. I'd rather make the rewriter accept both list styles. Compose files from authors can legitimately use the flush style too, and a fix inside the rewriter covers every source of such text, not just one writer setting. The rule becomes this: the list stays open for non-blank lines that are deeper than the key, or as deep as the key and starting with "- ". It closes at a shallower line, or at a same-indent line that is not an item. The comment above inPorts and portsIndent needs updating to state this rule and why it exists.

There are edge cases to check. Blank lines inside the list must still not close it, and the whitespace check comes first, so they don't. A sibling key such as volumes: at the same indent as ports: still closes the list, because it does not start with "- ". The flush-style items of the next list after that key are not at risk, because inPorts is already false by then. An item written as a bare "-" with its value on the next line wouldn't match "- ". I'll leave that alone, since neither writer produces it.

For the test, I'll first fold the legacy install into a helper. The helper pulls notes/web:1.0, zips a manifest and config schema for a given appId with whatever compose files are passed in, enqueues the install job for instance appId-1 with notes/web:1.0 chosen, and waits for the job to finish. The legacy test then becomes a single call. The new test installs "picked" with a minimal contract and a compose naming notes/web:0.9 on "8080:80". It looks up route-picked-1 from IProxyRouteService and finds the one container labelled melnevex.instance-id=picked-1. It then asserts two things: the inspected image is notes/web:1.0, and the only port mapping equals the route destination's port followed by ":80/tcp". That assertion pins the route and the container to the same port, which is exactly what broke.

I should also update the file header's summary sentence so it mentions the new case.